In the Clean view, removing entries can delete more than it should. When deleting a file or folder leaves its parent empty, the tool keeps removing empty parents upward, and it can remove the scanned folder itself. Removal should stop at the scanned folder. Deleting a file that is locked or already gone also fails without a clear message and leaves the list out of step. The user should see the error, and the row should stay. Scan and Clean should also not be clickable while a clean is running. The Splitter needs the same fixes.

Today, RemoveDirectory in the Clean code checks the parent of each removed folder. It recurses upward whenever the last backslash sits at index greater than 5, so the only limit is closeness to the drive root. If I scan "C:\Data" and everything under it empties, the climb goes past it and removes "C:\Data" too. The shared EraseDirectories.EraseDirs has the same issue. TryEraseDir deletes the folder and then each parent until Directory.Delete fails, with no notion of the scanned root. In the single-item delete path, Kill(FSrc) is called bare, so a locked file throws out of the handler after the list was cleared.

I'll add a second bound to RemoveDirectory: climb only while X is also greater than CleanDir.Length. The parent then never gets shorter than the scanned folder. For EraseDirectories, I'll give EraseDirs an optional Root parameter with an empty default. TryEraseDir stops once the candidate path is no longer longer than Root. Existing callers keep their behaviour, and the Clean and Splitter callers pass CleanDir and SplitDir. Threading the root through is cleaner than a static field, which would leak between views. Around Kill I'll catch the exception, show it with MsgBox, restore VirtualListSize from virtual_items, and return. The row is never removed. The Splitter gets the same handling, plus disabling Scan, Split and Merge when work starts and re-enabling Split and Merge together when it finishes.

Edge cases: a trailing backslash on CleanDir would shift the length comparison by one, so I need to check how CleanDir is stored. Tests should cover these cases:
- an empty nested tree under the scanned folder is removed up to, but not including, that folder
- an empty root argument still climbs as before
- a locked file keeps its row and shows the message
- the buttons are disabled during a run